When a lobby request shows the small loading spinner (for example opening History), the spinner stays up after the server answers or the request fails, because ending the wait only clears the full-screen loading popup. Any answer should end the wait, whichever loading popup is showing. Separately, the lobby Help button should open the new help popup instead of the old one.

Right now HideLoading calls Popup(ref loadingPopup, PrefabControl.LoadingPopupPrefab).Hide(), so it only touches the full loading popup. A request started with ShowMiniLoading leaves miniLoadingPopup visible on top of the result or the failure message. Response handlers probably call HideLoading generically and don't know which spinner their caller chose, so I'd rather make HideLoading end both than chase every caller to pair it with a mini-specific hide. I'll hide loadingPopup only when it is active. I'll hide miniLoadingPopup only when it already exists and is active, using a null check rather than Popup(), so that hiding never instantiates the mini prefab just to close it. The first call still goes through Popup() for the full popup, so that one may be created on demand, as before.

For help, I add a helpPopupV2 field and a ShowHelpV2 that opens it through PrefabControl.HelpPopupV2Prefab, leaving ShowHelp intact, and I point the lobby's btnHelp at it. The popup class and the prefab reference still need a look. A test should open History while disconnected, see MiniLoadingPopup under the popup panel, and then get the FP_NOT_LOAD_INFO failure text.